The map-content preparer's local names do not match the data they hold. The writer is called `mapsWriter` even though it emits the `mapContentList` document, and each parsed `mapContent` element is held in a variable named `map`, which suggests a different entity. This makes the routine harder to read and easy to confuse with code that handles maps proper. The request is to rename these locals so they match the map-content entity, with no change to the output or to the error reporting.

Inside the `Task.Run` body, the method opens an entity writer for `ExportEntityType.MapContent`, writes a `mapContentList` root, and reads the same entity type back. Each `mapContent` element is loaded into an `XElement`. If its `name` attribute is whitespace-only or absent, `fileName` is copied into it, and the element is written out. On failure, an `ImportException` is thrown carrying the element and the reader's line and position. The trouble is only in naming. `mapsWriter` and `map` point to maps, while the code deals only with map content.

I am renaming `mapsWriter` to a plain `writer`, which sits well beside the existing `reader`, and `map` to `mapContent`, which matches the XML element name and the enum member. I considered more specific names like `mapContentWriter`. The method handles a single entity, so the short name is unambiguous and keeps the writer/reader pair symmetric. This is a purely local rename. Every use of both variables sits inside this one block: the `using` statement, the start and end document calls, `WriteTo`, `Close`, and the exception constructor. Nothing outside the method depends on them.

Behaviour must not change. The fallback condition `string.IsNullOrWhiteSpace` stays as it is, and so do the attribute names and the exception payload. Any existing test that feeds elements with a missing name, a whitespace name, and a proper name, and checks the written `mapContentList`, should pass untouched. If no such test exists, one is worth adding, along with a check that a malformed element still yields an `ImportException` with the line info set.